One transactions test in the test suite spells out the status code as System.Net.HttpStatusCode.OK. Other test code in the file instead relies on using directives for the types it uses. The fully qualified name makes the assertion noisier than the lines around it. The assertion should read like the rest of the file, and the test's behaviour and outcome should not change.

The test signs in as a bank user and builds a two-day period string. It then asserts that asking for grid_page=2 of /Transactions/Index, before any first page has been loaded, still returns OK, and after that checks that every expected transaction id shows up in a filtered listing. The only oddity is that the OK check names System.Net.HttpStatusCode in full. The file already imports System.Net.Http but not System.Net, which is probably why it was written that way. Other files are being tidied the same way at the moment, for example SecurityElement.Escape replacing its global-qualified form.

I plan to add a using System.Net directive at the top and shorten the assertion to HttpStatusCode.OK. The other choice would be to leave the long name in place, but then this one line would stay out of step with the rest of the file. HttpStatusCode is the same type either way, so nothing about what the test checks changes. No further test is needed. The test should build and behave exactly as it does now.